Console output written through this class can come out of order, or go missing when Flush returns. A line the background writer has already taken can be printed after lines that Flush writes later. Output should keep the order it was written in, and Flush should leave nothing pending.

Pump calls Queue.Take() before it acquires Queue_Lock, so the item leaves the queue while the lock is still free. Flush probably drains the queue while holding Queue_Lock. It can run in that gap, write the later strings, and return while Pump still holds an earlier one. That string then shows up after them. The comment about keeping lines in order assumes the take and the write happen together, and today they do not. The fix is to remove the item inside the lock. I can't just move Take() inside, because a blocking Take while holding Queue_Lock would stall Flush until the next Write.

So Pump should loop on TryTake under the lock and call Monitor.Wait(Queue_Lock) when the queue is empty. Wait releases the lock while it sleeps. Write and WriteLine then need to Pulse under Queue_Lock after each Add. No wakeup can be lost: Pump holds the lock from a failed TryTake until Wait begins, and a pulse can only be sent while holding the lock. If Pump wakes after Flush has already drained the queue, it simply loops and waits again. A test should interleave many writes with Flush calls and check that the output keeps write order and that Flush leaves nothing pending.